Opening the pricing page for a brand that has no exchange-rate row for its rank fails: the currency conversion text boxes are filled unconditionally and an empty conversion value cannot be converted to a number. The page should instead open normally and leave those boxes untouched, as the sizing page does.

Today the pricing page works out a conversion string, sometimes forcing it to "1", and then always writes Convert.ToDouble(sConversion) formatted as "0.000" into txtCurrencyConversionFactor and txtCVCurrencyConversion. When the brand has no exchange-rate row for its rank, sConversion probably stays an empty string. Convert.ToDouble of an empty string throws, so the page stops before it reaches the later logic, such as the root-node handling and the pricing of the line item.

I could map an empty value to "1" the way the existing branch does. That would show a conversion the data does not contain, though. The sizing page leaves the boxes as they are in this case, so I will guard both assignments with a check that sConversion is not "" and keep the two pages consistent. A value that is present but not a number is outside this fix. A test should open pricing for a brand without a rate row and check that no exception occurs and that the grid and totals are still filled. The pricing tests probably need to ignore the sizing page's FindInCombo dialog.